Two UI tests are unreliable and untidy. The registration-choice test asserts the form's return value right after one pass of the message loop. It passes or fails depending on whether the form's background connection check has finished by then. The chart-discs test leaves a Modules folder and an export file beside the test host, which affects later runs. Both tests should be deterministic and leave the folder as they found it.

In the registration test, `FormLicenceSelectTypRegister` is shown and then `Application.DoEvents()` is called once before asserting `ReturnValue` equals 0. The form's Load starts its connection check in the background, so a single DoEvents does not guarantee the completion has run, and the assertion races it. I don't want to add polling or sleeps. Instead I call `InternetCheckFinished` directly through `MainWindow.Call`, since that is what the check's completion runs. The test then exercises exactly the path it cares about, with nothing timing-dependent. The background check may still finish on its own afterwards, so I should confirm that a second completion on the closed form is harmless.

In the chart-discs test, `Directory.CreateDirectory(Modules)` creates a folder under `FleetProperties.StartupDir`, and the click handler writes `TachoPlusChart.exp` there. None of this is removed afterwards. I record whether the folder existed beforehand and wrap the body in try/finally. The finally block always deletes the export file, and it deletes the folder recursively only if the test created it. That way an existing Modules folder keeps its other contents. `File.Delete` does not throw for a missing file, so the cleanup is fine even if the handler fails early. The import job's watcher can report one file several times on pool threads. That is handled separately in the importer, so here I keep stopping `_chartDiscImportJob` inside the try.